CopyTextFromParent looks up the parent's ChangeText through a redundant explicit cast of transform.parent.gameObject to GameObject. The cast adds nothing and clutters the code. The lookup should read cleanly as part of a wider tidy-up of noise, with no change in behaviour.

In Awake, and again in Update while sourceText is still null, the component resolves the parent's ChangeText. It does this by wrapping transform.parent.gameObject in a (GameObject) cast before calling GetComponent(typeof(ChangeText)). The gameObject property already returns a GameObject, so the cast is a no-op that only makes the expression harder to read. The same expression appears in both places, so I tidy both the same way and drop the inner cast. I keep the outer (ChangeText) cast, because GetComponent(Type) returns a plain Component. I could switch to the generic GetComponent<ChangeText>(), but that goes beyond this cleanup, so I leave the call form alone.

Behaviour does not change. A missing ChangeText still gives null. The null check in Update still retries the lookup and then returns early. A test only needs to confirm that sourceText resolves from the parent exactly as before.